The static wrapper on WaterCamera that takes a Camera, a culling-volume list and a Plane array treats the Plane array as a required plain input. Passing null throws before the native call, and any array the native side leaves in that slot never reaches the caller. The native parameter is by-reference, so callers should be able to pass null and get back whatever array the native method puts there. That lets them reuse or receive the plane buffer instead of always preallocating one.

Right now the wrapper fills args[2] with Il2CppObjectBaseToPtrNotNull(param_2). The native side gets the array pointer itself, and a null array throws before the call happens. The native parameter is a by-reference Plane array, though, so the native method expects the address of a slot holding the pointer, not the pointer. The marshalling is wrong for the signature. Null is rejected even though native code can fill the slot, and any replacement array the native side writes is lost.

I want to match what the other two arguments and the by-ref convention already do. I convert param_2 with the plain Il2CppObjectBaseToPtr, so null becomes a zero pointer, and store it in a local IntPtr. Then I pass the address of that local as args[2]. After the call, and after Il2CppException.RaiseExceptionIfNecessary so a failed call never touches the slot, I read the local back. If it is zero, param_2 becomes null. Otherwise it is wrapped with Il2CppObjectPool.Get<Il2CppStructArray<Plane>>. Keeping the NotNull conversion and only adding a readback would still reject null for no reason, so the conversion changes too. For the write-back to reach the caller, param_2 has to be a ref parameter in the method signature. That still needs checking, along with the one caller. Taking the address of a local also needs an unsafe context, which is probably already the case here. The summary comment has to describe the new behaviour as well.

A test should cover three cases. Passing null must not throw before the call. When the native side leaves the slot untouched, the caller gets back the same array, through the pool wrapper. When the native side writes a new array or zero, the caller's argument becomes that array or null. The list result handling stays as it is.